In the settings data model, the two small mutator methods sit between the property declarations. This breaks up the list of properties and makes the class harder to scan. All properties should be grouped together, with the methods after them, and behaviour should stay exactly the same.

The class now declares IsDiscountRuleEnabled, then EnbaleDiscountRule, then IsViewEditEnabled, then EnbaleViewEdit, then the remaining properties: Id, Title, UpdatedAt, ValueAmount, ValuePercentage and ValueType. Because the methods are mixed into the property block, a reader has to skip over them to see the data shape. I am moving both methods below ValueType so the properties form one contiguous block. Their bodies stay unchanged: each still just sets its flag to true.

I am keeping the misspelled names EnbaleDiscountRule and EnbaleViewEdit. Renaming them would break callers, and this change is only about layout. Declaration order in C# doesn't affect behaviour here. It could only matter to code that reflects over member order, which is probably nothing for a plain data model, though a quick search is worth doing. No new test is needed beyond the existing ones passing.